The NC editor's UI tests share one running editor across the whole test class, and that makes them fragile. State left by one test, such as settings, saved layouts, or a reopened window after Exit, leaks into the next. When a dialog goes unanswered or the editor throws on its own thread, a test can hang indefinitely instead of failing. Teardown also relies on the main form still existing. I want each test to start a fresh editor with no saved settings or layouts, and to end it completely. Any stuck wait or unhandled editor exception should fail that test with a useful message.

Today `NCEditApp.Start` returns early if the thread is alive and `Main` is visible. Otherwise it joins the old thread for 10 seconds and launches `StartUp.Main` on a new STA thread. It then polls until `frmMain`'s `m_GuiTimer` exists and closes the first document through `Main.Invoke`. The class fixture `NCEditRun` calls `Stop` once at the end, and `Stop` does `Main.Invoke(Application.ExitThread)`. Each test's `Dispose` calls `Start` again and then `CloseAll` with No. The exit test restarts the editor itself. Every call to the UI goes through `Main.Invoke`, which has no timeout and needs a live, undisposed `frmMain`.

The problems follow from that design. Tests depend on order and on whatever the registry and the command and tree defaults files hold. A modal dialog that nobody answers blocks `Main.Invoke` for good. Once Exit has disposed the main form, there is nothing left to invoke through. Exceptions raised on the UI thread also go unnoticed.

I will give each test its own editor. The constructor calls `Start(clean:=True)`, and `Dispose` calls `Stop` and then deletes the temp folder in a Finally. `Start` always stops any previous instance first. With clean set, it deletes the product's registry key under `Software\CallaNia\esprit` and both defaults files. The exit test then no longer needs its own restart.

For marshalling I won't depend on `frmMain`. I'll create a plain `Control` on the UI thread. It isn't a form, so it outlives form disposal and carries calls until the thread ends. On that thread I also clear the application's command line through reflection, so the test runner's arguments are not taken as files to open. That lets me drop the `Dialogs(OK)` that currently answers those boxes.

Startup waits until a posted check sees `Main` set and `Application.MessageLoop` true. Otherwise my calls would run inside Load or Shown. If the thread dies while starting, the wait throws with the collected faults. All UI calls go through a new `OnUi`. It runs the action directly when already on the UI thread. Otherwise it uses `BeginInvoke` on the marshal control and waits up to 90 seconds, then throws a timeout that lists the visible windows. It rethrows the action's own exception with its original stack and reports any faults captured from `Application.ThreadException`. `Ui`, `Click`, `OpenMenu`, `ClipboardText` and the `SendAllToFolder` setting all move onto it. The lookup for open windows must skip forms of other threads, so I filter on `InvokeRequired`.

`Stop` has to survive nested modal loops. `Application.ExitThread` is not enough: on Mono, once the main window is gone, the quit goes to the wrong thread or gets lost. So I repeatedly post a routine that disposes every form on the thread and then posts WM_QUIT (0x12) to the marshal handle through `XplatUI.PostMessage`. A dialog's loop consumes one quit, so I keep asking for up to 10 rounds, with a short first join and 3-second joins after that. A failed `BeginInvoke` while the handle is going away is expected and ignored. Afterwards I reset the shared state and throw if the thread is still alive or if faults were recorded.

Tests should pin down three things. A test started right after the exit test gets a clean editor. An unanswered dialog ends in a timeout rather than a hang. An exception on the editor's thread fails the test that caused it.